In the personnel manager, the drag-start helper keeps the row it returns in a local variable called `item2`. The name says nothing about what it holds, and the card-selection loop in another file uses the same name. These should be renamed so readers can tell what each one holds. Behaviour should not change.

`GetDragRecordProcess` casts `SourceElement` to `BaseDataGrid` and converts `downPoint` to screen coordinates for the row lookup. If a record is found, it selects that record on the grid and reads it back from `SelectedItem` as a `BaseNotifyPropertyChanged`. The result is stored in a local named `item2`, which starts at null, and the method returns it. The name hides the fact that this is the record being dragged, so I'll rename it to `dragRecord`. The selection, the cast and the null return when no row is hit all stay as they are. The existing comments already explain those.

The card-selection code elsewhere also uses `item2` as the variable in its `foreach` over `DataGrid.SelectedItems`, adding each one to `SelectedRecords`. I'll rename it there to `selectedCard` at the same time, so no `item2` is left. Both are local renames only, so no callers are affected, and compiling is check enough. If there is drag or selection testing, it should still confirm that the same record gets returned and added as before.